Two problems in the game. First, when a second finger touches down and lifts during a one-finger camera drag, the camera jumps instead of continuing smoothly from where the remaining finger is. Second, after the tap that settles rolling dice, the next roll's retry sequence does not start from the first try. Both should behave consistently, and tests should cover them.

In creator, when the touch count drops from two back to one, the code sees touchmode == 2. It re-anchors touch1beganx and touch1begany at the remaining finger's position and sets touchmode back to 1. It leaves lastmovx and lastmovy at whatever the earlier drag had built up. Since movx is now measured from the new anchor, comparing it with the stale last values probably produces a sudden offset. The drag should restart cleanly, so I zero lastmovx and lastmovy in the same branch. The dice problem is similar. In the settle path, bouncemode is cleared and createRollTimer(2) is called, but rolltimerrun keeps its old count. Later tries then pick up partway through the sequence. I reset rolltimerrun to 0 just before the timer is created, and leave the rest of that path alone.

The tests should pin down both fixes. For the drag, I add a Fingers helper that sets Input.touches and waits, plus a Finger helper that builds a Touch. The sequence is: one finger drags, a second finger joins, the second lifts, and the first keeps moving. The test asserts the camera's final x. For the dice, after the settling tap the dice stay non-null, and a later turn and wait should give score "12".